Two things in the reporting and time-tracking area need pinning down. First, the filled-area path for cumulative flow charts comes back without a leading move command, unlike the line path beside it, so the string is not a complete path on its own and callers have to patch it. It should start with "M" like the line path does. Second, nothing checks that the day log reacts when a logged activity is removed: the removed entry should leave the day's list and its time should leave the day's total. Without a test this can quietly break.

Today the test for the burndown path helpers expects StatisticsUtilityMethods.BuildCFDPathString to return " 0,300 15,0 105,200 105,300 0,300", a string that opens with a bare space. That matches the helper's documented contract that the caller supplies the move command. BuildPathString in the same test already returns "M 15,0 105,200", so the two builders disagree about who owns the "M". I am making the CFD builder emit "M" itself at its first point, the (0, chartHeight) baseline start, so both helpers return complete path data. The other option is to keep the bare string and have every caller prepend "M", but that spreads one detail across the views. The expectation in this test has to change to "M 0,300 15,0 105,200 105,300 0,300". Any existing caller that still adds its own "M" needs a look, because it would now produce a doubled move command.

The second part adds coverage for the day log. It registers a fake IAuthenticationProvider and adds one LoggedActivity for the test user and task, starting today at 9:00 with a Duration of 600. It builds a DayLogController on the container's IEventAggregator. Then it publishes WorkspaceOpenedEvent with a fake workspace context that carries a client context whose CurrentUser is the test user, plus the memory context. Starting the activity today matters, because the day log probably shows only today's entries.

Before the removal I assert that TotalTime equals ten minutes. That proves the activity was actually picked up, so the later empty state cannot pass just because nothing was ever loaded. Next I run RemoveActivityCommand through the existing Do helper, using args from dispatcher.ResolveCommand<RemoveActivityCommand>().BuildCommandArgs with the activity id and the workspace id.

After the removal the test checks two things: Activities is empty and TotalTime is TimeSpan.Zero. Checking both catches the case where the row disappears but the total is not recalculated, or the other way round. Whether the day log already handles the removal or needs a fix elsewhere is something I still need to confirm by running the test.